The Grasshopper tab name for Alpha-Build parameters is hardcoded as the literal "Alpha-Build" in each parameter base class. Every component and param should read the tab name from one shared setting, so renaming the tab doesn't need hunting through scattered string literals.

Right now AlphaParam passes the literal "Alpha-Build" as the category to its base constructor, and AlphaGeoParam does the same through a GH_InstanceDescription. AlphaBuild_Startup.rootName is meant to hold the plugin's tab name, so I'll have both base classes pass that instead of the literal. I'm changing the base constructors rather than each concrete param because Name and NickName are already set centrally there, and every subclass inherits its category from them. The subcategory "Params" stays a literal for now. I should check that rootName is a static value that is ready before any param is constructed, since these constructors read it.

I'm also renaming the `desk` parameter on AlphaSynathParam to `description` so it matches the base class. It has no effect on behavior. Other component base classes probably still hardcode the tab and need the same treatment. A test should construct a concrete param and assert its Category equals AlphaBuild_Startup.rootName and its SubCategory is "Params".